In the retail print routine, the counter that numbers each printed item line is called `jjj`. The name says nothing about its purpose, which makes the detail-line logic hard to follow. The counter should get a clear, descriptive name, and printed output must stay exactly the same.

The loop over dtSptClone rows keeps a counter, `jjj`, starting at 0. It is incremented only when F_WHATTODO does not start with 'R'. When a column field in dtPpt cannot be read or converted, the catch block writes that counter, left-padded to the column width from ItemArray[4], into detailjoin. In effect it is the running item (serial) number for the printed lines. The name `jjj` hides this and sits confusingly next to the real loop indices `i`, `j` and `k`, so a rename to `itemNo` fits.

This is a pure rename, so behavior must not change. That covers the declaration, the increment inside the non-'R' branch, the use in the catch block, and the comment there that names the variable. It is a local, so nothing outside this method needs updating. I'll still search the method for any other `jjj` I might have missed. A test should confirm the printed detail lines, including the padded serial column, come out identical before and after, with 'R' rows still skipped by the count.